Taking clothes out at checkout misbehaves in several ways. If an item has no dye or mending price filled in, checkout fails while working out the washing price. In single-item checkout, the amount received is stored differently in the order table than in the collected-items table, so the two records disagree. The total shown on the customer display and spoken aloud can differ from the amount that was just saved. When something fails after the payment is already committed, the cleanup itself can fail, so no error message appears and the connection stays open. All of these should behave consistently.

The washing price `xiyi_price` is computed by parsing `shouxifei_price` and subtracting every extra, including `ranse_price` and `zhibu_price`. That calculation runs before the lines that turn an empty `shuixi_price`, `zhibu_price`, `ranse_price` or `piyi_price` into "0". So an item with no dye or mending charge reaches `Double.Parse("")` and throws, and the whole checkout drops into the outer catch. The defaults are already there, just in the wrong order. I'll move the `xiyi_price` computation below them rather than add a second set of checks. The other operands, such as `changguixi`, `ganxi`, `shuixi` and `dantang`, are parsed without any defaulting. I'm leaving those as they are and not widening the change to them.

In the single-item branch (`Is_danjian_jiezhang`), two updates run back to back. The one on `t_quzou_yiwu` sets `shishou_jine` to the stored `xiaofei_jine` from `t_xiaofei_jilu` plus the value in `textBox20`. The one on `t_shouyi_kaidan` adds `xiaofei_jine` instead. `xiaofei_jine` is also written to `danjian_shishou_jine`, so the order row effectively counts the item's own charge twice in different columns, and the two tables disagree. I'll make the `t_shouyi_kaidan` statement add the `textBox20` amount the same way its neighbour does. Both rows then agree, and `danjian_shishou_jine` keeps carrying the per-item figure. The `textBox20` value is already parsed for the `t_quzou_yiwu` statement right after, so this adds no new way to fail on a blank box.

After the transaction, `t_shouyi_kaidan.shishou_jine` is set to the stored `xiaofei_jine` for rows not marked 未付款. The figure `xiyi_i` that goes to the customer display through `com_send` and into the spoken message, however, is that stored total plus `textBox20`. The customer is told a number that matches nothing that was saved. The display should show the stored consumption total on its own, so I'll drop the extra term and update the comment to say so.

The last problem is error handling. The outer catch always calls `MyTransaction.Rollback()`. Some of the work inside the try happens after the commit: the display update, the balance text, and the follow-up `p_exen`. If any of that throws, `Rollback` is called on a finished transaction. That probably raises `InvalidOperationException` from inside the catch, which skips `message_erro` and `p_con.Close()`. A completed ADO.NET transaction reports a null `Connection`, so I'll only roll back when `Connection` is non-null. That keeps the rollback for genuine in-transaction failures and lets the message and connection close always run.

The inner try around `voiceclass` stays. With the guard in place, letting speech errors reach the outer catch would no longer crash the handler. It would, however, show a "System is error!" message for a checkout that actually went through. I'll reword the comment to give that as the reason.

Tests should cover these cases:
- An item with an empty dye or mending price checks out without an exception, and its discounted price is computed as if those prices were zero.
- A single-item checkout leaves `shishou_jine` equal in `t_shouyi_kaidan` and `t_quzou_yiwu` for the same `tiaoxingmahao`.
- The total sent to the display and spoken equals `xiaofei_jine` in `t_xiaofei_jilu` for the ticket.
- An exception forced after the commit still produces the error message and closes the connection.
- An exception forced before the commit still rolls the work back.